Across the test suite, every test file waits for the screens' queued loads in its own way. Some use Semilla.Cola, some a private Cargas or Esperar, some Turno, and some call CargaDatos.EnColaAsync inline. We want one shared, obvious way to wait, so tests stay consistent and easier to maintain.

Right now this file awaits Semilla.Cola() after choosing an order and after each image deletion. Semilla.Cola is a static helper on the Semilla record that enqueues an empty task with CargaDatos.EnColaAsync, so it finishes once earlier loads are done. Other test classes repeat the same one-liner. ArticulosTests.Cargas, InformesTests.Esperar and the Turno helper from AgendaYSustitucionTests all do it, and FacturasTests and SistemaTests write it inline. The helper is conceptually about the test program, not about the seed data, so hanging it off ProgramaDePrueba as a static Cola is the natural home. That is better than promoting one of the existing per-file helpers and making everyone import it statically.

Once Semilla.Cola is deleted, every caller has to move over, including the two in this file. Otherwise the build breaks. The semantics must stay identical: enqueue a no-op and await it. The existing asserts then keep pinning the behaviour, such as PuedeAceptar being false after acceptance and Imagenes being empty after the deletes.